The binary protocol client is full of bare numbers for its packet layout: the header size appears as a literal 8 throughout the receive path, and the per-key overhead used when splitting large values appears as 10 or 6. Nothing ties these to the parser's notion of the format, so a layout change could leave them out of step. There is also clutter: redundant casts in the send-splitting logic and result lists that are built only to be thrown away. Please tidy this up so that the wire format has one source of truth, with no change in behaviour.

Right now the receive loop reads exactly 8 bytes into packetData for the header and treats fewer as a short read. It unpacks a CommandHeader and rejects a TotalLength below 8 or larger than the buffer. It then reads packetLength - 8 more bytes at offset 8 and drops the packet if fewer arrive. On the send side, when a key's value is too big for one packet, each chunk is sized as _max_transmit_size - 8 - (kvpOptions ? 10 : 6). All of these numbers describe the format that BinaryProtocolParser already decodes, yet the parser owns none of them.

The cause is plain duplication: the format is defined in one place and restated as literals in another. I'll expose the sizes as constants on BinaryProtocolParser: PACKET_HEADER_SIZE for the header, and PACKET_KVP_INFO_SIZE and PACKET_KVP_INFO_W_OPTIONS_SIZE for the per-key info without and with options. Then I'll use them at every spot in the receive path and in the split calculation. I'm putting them on the parser rather than making private constants in this client because the parser is what unpacks the header. Another consumer of the format would otherwise copy the numbers again. They must keep the values 8, 6 and 10 exactly, or framing and chunk sizes shift.

In the splitting branch I'll also drop the casts that do nothing. GetPartialValue can take currentOffset directly, and the chunk-length expression no longer needs an (int) wrapper. This probably means currentOffset and _max_transmit_size are already int, and I still need to confirm their declared types. The comparison needs more care. Today it casts the sum currentPacketLength + kvp.Length to uint before subtracting currentOffset. Without that cast, the arithmetic happens in the operands' own type and is then compared with (uint)_max_transmit_size. If these are int, C# widens both sides of an int-to-uint comparison to long. In normal use the operands are non-negative and the result is the same, but I want to check the types and not assume. I'll leave the (uint) on _max_transmit_size as it is.

The three read methods, the two ReadAllSettings overloads and the metering request, each build a List<KeyValuePair> that is overwritten by packet.KVPs before use. I'll return packet.KVPs directly and remove the local. The list built up front is never returned on the exception paths, since those go through the catch blocks, so callers see nothing different. The same kind of tidying fits the nearby code: throwing ConnectionException straight away rather than through a temporary, and dropping the extra byte-array alias in the USB descriptor wrappers. The driver still writes into descriptorData by ref and can change size, as the comment notes.

Edge cases to keep in mind: a header read that returns fewer than PACKET_HEADER_SIZE bytes must still null packetData and log the bytes read. A header whose TotalLength is exactly PACKET_HEADER_SIZE must still pass and lead to a zero-length remainder read. A chunk that lands exactly on _max_transmit_size must still take the "fits" branch, because the comparison is <=.

A test should pin down the framing and the split. Feed a stream with a valid header and body and expect the full packet. Feed a truncated header, a TotalLength below the header size, a TotalLength above the buffer, and a short body, and expect each to be rejected. For sending, write a value larger than the transmit size with and without kvpOptions and check that the chunk lengths match the old 8-plus-6 and 8-plus-10 overheads and that the offsets cover the value without gaps.